In the loading-app server event processor, the content service is held in a variable named just `c` while it fetches player levels, player ranks and chat messages. The single-letter name makes the block harder to read and search. Give it a descriptive name without changing any behavior.

After calling base.ProcessEvent, the handler resolves an IContentService from Drarorel.Runtime.ServiceProvider inside a using block. It then requests player levels, ranks and chat messages, each with its own completion handler. Once the using block ends, it asks the platform GameMsgProvider to update free coins. The only problem is the local name `c`. It says nothing about what it holds, and it is easy to confuse with other short names as the method grows. I'll rename it to contentService, matching the interface name. I'm not adding a type alias or a using directive for the namespace, because that would change more than readability requires.

The variable is scoped to the using block, so the rename stays local. The call order, the handler references and the disposal at the end of the block stay the same. No test is needed beyond confirming it compiles. The existing behavior, with the three requests issued and the service disposed, should remain as it is.